On Mono, the flat button-style toggle check boxes on the navigation pages look the same whether they are checked or unchecked, because the checked background colour never appears. Users cannot tell which toggles are on. The toggles should visibly show their state on Mono too.

Right now the factory method builds an NFCCheckedBox with a flat style, sets FlatAppearance.CheckedBackColor to a light blue (153, 180, 209), centres the text, and returns the result of AddControl cast back to NFCCheckedBox. Windows Forms on .NET paints that checked colour, but Mono's flat check box renderer probably ignores CheckedBackColor. So on Mono the checked and unchecked toggles look identical. Overriding the painting would be heavier and easy to get wrong across platforms. Instead I can drive BackColor myself from a CheckedChanged handler: the CheckedBackColor when checked, and a neutral grey (224, 224, 224) when not. That keeps one colour source and also works under .NET.

I hook the handler after AddControl and return the local box directly, which removes the cast. One edge case: a box that starts out checked before any CheckedChanged event keeps its default back colour until its first toggle. I should check whether callers ever set Checked before this handler is attached. I also need to confirm that the grey matches the unchecked look people expect. A test should toggle Checked and check that BackColor switches between the two colours.